The Foundation code no longer builds. Several enums are declared in more than one file under the same namespace, sometimes with different members, and some call sites use members that don't exist. UseModel checks an endpoint's recovery against one recovery enum while the rest of the code uses another. Diagnostic and validation code refer to outcome and status names that aren't declared. I want one consistent set of state types that every caller agrees on, so the project compiles and "recovery required" and "unavailable" mean the same thing everywhere.

At the top of this file, EffectiveState, ForeignState, DependencyKind, Availability, RuntimeReadiness and IntentAuthority are declared next to the endpoint types. The shared enums file declares several of the same names with different members. For example, Availability there is {Present, Unavailable, BindingUnresolved}, while here it is {Available, Unavailable}. Two declarations of one type in one namespace cannot compile. UseModel.Evaluate also checks `authority.Recovery is not RecoveryState.Normal`. Elsewhere the same authority is compared with `RecoveryKind.None`, so the recovery field is probably a RecoveryKind, and this check is comparing against the wrong enum.

For Availability, RuntimeReadiness and IntentAuthority, I keep this file's declarations and drop the copies in the shared enums file. UseModel already relies on Availability.Available and IntentAuthority here. EffectiveState, ForeignState, DependencyKind and the internal Integrity helper move into their own small file. I keep Integrity rather than inlining it, because the diagnostic code calls Integrity.Require. The shared enums file still declares its own EffectiveState, ForeignState and DependencyKind with different members, so those names still need a look before one definition can win. In UseModel I change the recovery test to `RecoveryKind.None`, and the message "Endpoint recovery required" stays the same.

Callers have to follow. The simultaneous diagnostic maps an unavailable endpoint to DeliveryOutcome.Unavailable and any other refusal to Fail. It stops using EndpointAvailability.Unreachable, Skipped and Rejected. RecordDelivery accepts Pass, TimedOut, Fail and Cancelled, which means TimedOut has to be added to DeliveryOutcome. The individual test sample checks ValidationStatus.Pass or Fail. Tests should check that Evaluate gives the recovery reason for any RecoveryKind other than None and leaves it out for None. They should also check that an Availability.Unavailable observation produces an Unavailable diagnostic slot, and that RecordDelivery rejects Pending.